When a model path sits under a configured workspace root, the computed reference path can come out wrong. This happens when the root string also appears later in the path, because every copy of it gets rewritten. Only the leading root should be swapped for its last folder name, so that reference paths stay correct.

Today the loop finds the first workspace that modelFilePath starts with, using a case-insensitive StartsWith. It takes Path.GetFileName(workspace) as the volume root and then calls modelFilePath.Replace(workspace, workspaceVolumeRoot). Replace rewrites every occurrence of the root string, not just the prefix, so a path that repeats the root text deeper down gets mangled. Replace is also case-sensitive, while the match is case-insensitive. If the path's casing differs from the configured root, the prefix is not replaced at all, and the path passes through unchanged.

Since StartsWith already guarantees the prefix, I can build the result from the volume root plus modelFilePath.Substring(workspace.Length). That fixes both problems. A root that ends in a separator still gives an empty volume root, and the remainder then starts without a separator, which is probably worth a check. The same loop exists in another file and needs the same fix, and the comments must be updated to match. Tests should pin down a path that repeats the root, a path whose casing differs from the root, and a root with a trailing separator.